When a PDF document fails to download, the screen still tries to open a PDF under that file name. The viewer then shows an old copy or nothing. Instead, the user should see a clear "could not be downloaded" message. Also, in demo mode and for HTML pages, the app can crash when no app on the device can view the content. It should not crash.

In the PDF branch the code writes the downloaded bytes to a stream only when the download produced something, probably a null check on the result. After that block it always sets httpGetMimeType to "application/pdf" and builds the URI from fileserver.CONTENT_URI and Image.Image.FileName + ".pdf". The existing comment admits that a null download leaves the URI pointing at whatever file already has that name, so the user gets a stale document or a broken viewer. I'll add an else to that check. It launches the existing YesNoAlert activity with "OK" as the button, "Unable to view image." as the title and "The document could not be downloaded." as the message, then calls Finish and returns early. The early return matters because it stops the URI and intent code from running, and it avoids reaching the later close a second time.

The second problem is in the else branch for demo mode and HTML pages. It calls StartActivity on the ActionView intent without calling ResolveActivity first, and with no handler installed that probably throws. The PDF branch already checks ResolveActivity and shows an alert. For this branch I'll only add the same guard and skip the launch silently, keeping the current behaviour apart from the crash, and I'll update the comment to match. Tests should cover two cases. A null download should start YesNoAlert with those extras and never start a view intent. A device with no viewer, in demo mode or for a page with no URL, should finish without an exception.